A freshly constructed simulated PIM receiver does not seem ready to use. Its simulated IQ test data, header strings, calibration table, thermometer names and hardware-statistics labels are probably left unset, so a host or test that builds one and runs a simulated acquisition, or asks for statistics, can fail. Constructing the receiver should be enough to make it fully usable.

Today the `PimVirtualRx` constructor is empty. Unless something else sets them, `TESTDATA`, `m_RandomNumberGenerator`, `m_HeaderString`, `CalData`, `m_ListOfThermometers` and `HardwareStatisticsList` start out null. The new host program and the tests create the receiver with `new` and an object initializer, then call `Open`, `Initialize`, `PreviewIQ` and `RetrieveIQResults` with simulated CW data. Nothing on that path is guaranteed to fill these fields first. I want the constructor to set all of them, so every instance starts in one known state.

The simulated data is five interleaved I/Q pairs built from `ZERO_DBM`, `TEN_DBM` and `MINUS_EIGHTY_DBM`. The array has an explicit size, so `SIMULATED_TEST_DATA_SIZE` must be exactly 10 or it won't compile. I still need to check that the field declarations don't already initialize these members, so the constructor doesn't quietly override a different default. The statistics labels must stay in the same order as the fields written by `StoreHardwareStatisticsList`, so I need to confirm that order and note it beside the list. A test should pin down that a new receiver, after Open and Initialize, returns those five pairs from a simulated acquisition without error. It should also check that the statistics label count matches the stored fields.